Clean up misleading local names in the PO screen code. The list view items are built in a variable called `test`, the received counter is misspelled as `receved`, and the shipped quantity from each item detail is held in a variable called `returned` under a comment about "returns". None of this is about returns. The code adds shipped quantities to the received total. Readers trying to follow how received counts are updated get pointed the wrong way. Behaviour must stay exactly the same; only the names and that comment should say what the code actually does.

The code builds `ListViewItem`s in three places. The first is when a new detail is added after the dialog returns `DialogResult.OK`. The second fills `lvPOList` from `po.CIPPOSItems`. The third fills `lvDetailList` from an item's `ItemsDetail`. In each place the local is named `test`, which reads like leftover scratch code rather than a real list row. In the quantity update, the code takes `po.CIPPOSItems[counter].Received` into `receved` and `itemDetail.ShippedQuantity` into `returned`. It adds the two and writes the sum back to both `po.CIPPOSItems[counter].Received` and `item.Received`. The comment above that block says "Now go through any returns".

The trouble is purely in the naming. `returned` and the "returns" comment suggest this loop handles returned goods. What it actually does is add shipped quantities onto the received count. Someone debugging a wrong received total could easily go looking for return logic that does not exist here. `receved` is just a typo, but it makes the variable hard to search for. `test` gives no hint of what the object is.

I will rename `test` to `lvItem` in all three places. That keeps it short, and it matches the `lvDetailList` and `lvPOList` prefix style the form already uses. I will rename `receved` to `received` and `returned` to `shipped`. I will reword the comment to "Now go through any shipped details", so it names the same thing as `ShippedQuantity` and `ItemsDetail`. I could also restructure the update by folding the conversion and addition into one expression, or pulling the list item construction into a helper, since the three blocks look alike. But the blocks differ in source fields and target lists. A pure rename keeps the change easy to review and leaves no room for a behaviour shift.

Renaming locals has to be exhaustive within each scope, or the file will not compile. In the PO loop there are six uses of `test`, counting the declaration, four `SubItems.Add` calls and the `Items.Add`. The new detail block and the detail list block each have five. After the rename, the line that selects `lvDetailList.Items[lvDetailList.Items.Count - 1]` still works, because it goes through the list rather than the variable. In the update block, `received` appears in its declaration, the `+=`, and both `ToString()` assignments. I also need to check that `received`, `shipped` and `lvItem` do not clash with any other locals or fields in those methods. C# would reject a local that shadows another local in an enclosing scope, so the compiler will catch a clash of that kind. The existing comments about `Convert.ToInt32` returning 0 for null and about `Trim` throwing on null still describe the code correctly, so they stay.

No other file refers to these locals, so nothing outside this file needs to change. The public fields on `CIPPOS.TCIPPOSItem` and `TItemDetail`, such as `Received` and `ShippedQuantity`, keep their names.

Since behaviour must not move, a test should confirm that the outcomes are identical. Given a PO item with a known `Received` value and a detail with a `ShippedQuantity`, both the PO item and `item.Received` should end up with the sum as a string. Adding a detail through the dialog should append a row with quantity, begin and end serials, and a date, and that row should be selected. Loading a PO should fill `lvPOList` with the same five columns per item as before.